Some local variable names in this code say the opposite of what the variables hold, which makes the code hard to read and easy to misuse. The text-box selection variables have their start and length names swapped. The radio-button counter has an unclear name. In another file, a multi-key tag number is named as if it were a CID. I want the names to match their meaning, with no change in behaviour.

Where the active MWRichTextBox is read, the variable named textboxSelLength is given textbox.SelectionStart, and textBoxSelStarPos is given textbox.SelectionLength. The names are swapped, and one is misspelled. Anyone who later uses them to restore the caret or selection would pass the wrong values. I am fixing this by renaming: textBoxSelStartPos will hold SelectionStart and textBoxSelLength will hold SelectionLength. I am not swapping the right-hand sides, because then every place that reads these variables would have to be re-checked for intent. Renaming keeps each value on the same expression. I still need to look at every later use in the method. Each use has to follow the new name of the same value, so existing behaviour stays exactly the same.

In the RadioButton branch, the variable locded counts the radio buttons already in extendedPanelDetailView. That count becomes the suffix in the embCont.name + '_' + n argument to AddRadioButton. I am renaming it to radioCount. The companion file gets the same kind of cleanup: oldMasterCID is parsed from the text between the m's of the "-m…-" tag, so it is a multi-key number, not a CID, and becomes oldMultiKeyNum. These are pure renames. A test should confirm that the generated radio names and the removal of multi-key tags come out unchanged.